The lookup tables at the top of the Ethernet endpoints configuration dialog build their key/value pairs with redundant `(int)` casts on plain integer literals. DataLocation_Items, DataFormat_Items, EndPoint_Items and OperationMode_Items all do this. The casts add noise and suggest some conversion is happening when none is. Remove the casts so these tables read as simple code-to-label mappings. Every key must keep exactly the same value, and every label must stay tied to the same key. Nothing should change in the dialog's behaviour or in what gets stored.

Right now the dialog declares four arrays of KeyValuePair<Int32, String>: DataLocation_Items, DataFormat_Items, EndPoint_Items and OperationMode_Items. Each entry wraps its integer key in an explicit `(int)` cast, such as `(int)1` or `(int)100`, before pairing it with a display string from StringTable or Localizable. The comment just above these arrays says the strings are display text only, so the integer codes are what carry meaning. That makes it worth keeping the keys easy to read.

The casts do nothing. An unsuffixed integer literal in C# is already of type int, and Int32 is the same type. So `(int)3` and `3` compile to the same constant, and the first form only implies a conversion that never happens. The likely cause is a code style where every numeric key gets a cast. The fix is to drop the cast on each literal and leave the key values and their order exactly as they are.

I considered a couple of alternatives and chose not to use them here. One is an enum per table with casts from the enum members, which would give the codes names. But that adds new types and touches every place that reads these keys, which is more than a cleanup. The other is to switch to `var` or target-typed `new`, which depends on the language version the project targets and does not improve clarity any more than removing the casts does. Plain literals are the smallest edit that says what is meant.

The edge cases are about keeping the values intact. DataLocation_Items runs 1 through 8 with no zero entry. DataFormat_Items runs 0 through 3. EndPoint_Items uses 0, 100 and 101, where the gap matters because 0 is Modbus and 100/101 are the EtherNet/IP input and output entries. OperationMode_Items is 0 and 1. Each value has to stay paired with the same label, including the Localizable.StrModbus entry, which comes from a different resource class from the rest. Because the literals are compile-time ints either way, overload resolution on the KeyValuePair constructor is unchanged.

No new behaviour needs testing. A useful check is one that opens the dialog, or builds these arrays, and asserts that each table's keys and labels match the current ones in order. That would catch any value accidentally changed during the edit. It would also be worth confirming that combo boxes bound to these arrays still select the right item when given a stored code such as 100 or 8.